Printing a receipt from the sales report fails in two ways. The logo loaded from the stored image bytes can break once it is drawn, because the data behind it is already gone. Printing also throws when the discount box is left empty. Receipts should print with the logo and should treat a blank discount as zero.

Right now the logo is built with Image.FromStream inside a using block over a MemoryStream of imageBytes. So the stream is disposed as soon as logoimg is assigned. GDI+ images created from a stream expect that stream to stay open for the image's whole lifetime, and drawing or measuring later can then fail with a generic error. The simplest fix is to stop disposing the stream and let it live as long as the image. A memory-backed stream holds no OS handle, so leaving it to the collector is acceptable. Copying into a new Bitmap and then disposing would also work, but it costs an extra copy and is more change than this needs.

In the print handler, Discount_txt.Text goes to Convert.ToDecimal before the later empty-text default, so a blank box throws a FormatException. I will treat "" as 0 at that point and fix the comment to say so. Whitespace-only or non-numeric text would still throw, so it is probably worth checking how that box is filled. A test should print with an empty discount and check that the Total Amount block is still handled, and also that the logo draws after loading.